The SelectCell test helper picks a table cell by setting the grid's current cell directly, which is not what a user does. Tests using it can pass even when a real mouse click on that cell behaves differently. Selecting a cell should go through the same mouse handling a user's click triggers.

Right now SelectCell shows the grid's tab, focuses the grid and assigns grid.CurrentCell to the requested row and column. That skips the grid's own mouse handling, so any edit or selection behaviour that a click starts never runs in tests. A test that selects a cell and then deletes a layer can therefore miss real bugs, such as an editing cell showing a stale value after rows shift. I will find the cell's display rectangle with GetCellDisplayRectangle and send a left-button MouseEventArgs at its centre through the existing Call helper, first to OnMouseDown and then to OnMouseUp, as a click does. One edge case: if the cell is scrolled out of view, the rectangle is probably empty, and the click lands at its origin.

Clicking can put the cell into edit mode. After a row is inserted or removed, KeepInsertedCellsWithRows then needs grid.RefreshEdit so the editor shows its row's value again. In the delete-layer test I will also assert, right after the click, that the lpDt rows still hold 1, 2, 3 in their first column. That proves the click alone does not change the data.